Field hints across our MonoBehaviours, such as the patrol route, arrival radius, the run-once flag and the per-point wait time, use a project-specific inspector-tip attribute. We want these descriptions to show as standard editor tooltips on hover, so the project no longer depends on a custom attribute to document inspector fields.

Today PatrolMoveController annotates patrolRoute, patrolPointRadius and Once with InspectorTip, and PatrolPoint does the same for WaitForSeconds. The same attribute appears on fields in many other components. Whether hover text shows up at all depends on whatever custom drawer or editor code backs InspectorTip, and that still needs a check. Unity's built-in Tooltip attribute does the same job natively, with the same single-string form. So the fix is a one-for-one rename that keeps the Chinese text exactly as it is. Field names and default values (0.1f, true, 0) stay the same, so serialized data in scenes and prefabs is unaffected.

Tooltip comes from UnityEngine, and I expect these files already import it, but I'll confirm. The change has to be made consistently in every script that uses InspectorTip, including ones with odd spacing like `[InspectorTip ("...")]`. Once none remain, I can decide whether to delete the attribute and any drawer for it. A compile check plus a visual check that hover text appears is enough to verify.